The installer's website and database settings validate in confusing ways. A blank site port shows as a hard error, even though its own message says port 80 will be used. Changing the host name does not re-check the port, the port conflict or the DNS option. Conflict messages can name the wrong port, and the host-name message shows a port where the host name belongs. Changing the SQL server leaves a stale result on the database name. A saved platform service password may not decrypt on reload. Validation should reflect current values and saved settings should reload intact.

Today SitePort, ConflictingWebsiteToStop and AddHostNameToDns each declare DependsOn("HostName"), but the property is named Hostname. The string does not match, so editing the host name never re-triggers those checks, and a port that was fine under the old host name keeps its old result. Switching all three to nameof(Hostname) fixes the casing and lets the compiler catch any future rename. The required rule on SitePort also fires at its default severity, which presents a blank port as an error. The message says port 80 will be used, so the rule should be a Warning, set explicitly as the conflict rules set theirs.

The conflict messages are also wrong. WebsitePortConflictRuleAttribute formats its message from the view model's ConflictingWebsiteToStop and SitePort, not from the port it just checked, so the two can differ. I will keep the port and the conflicting site name it found in IsValid and use those values when formatting. One thing to check is whether the validation framework shares attribute instances between models or threads. If it does, these fields could mix results. Within a single IsValid and FormatErrorMessage pass they should be consistent. WebsiteHostNameConflictRuleAttribute passes the port where its message expects the host name, so it will pass Hostname instead.

For the password, HashedPlatformServicePassword can only be decrypted with the CustomerKey that encrypted it. A new instance generates a fresh CustomerKey, so if the hashed value is read before the saved key, decryption uses the wrong key. Rather than delaying decryption or adding a deserialization callback, I will give CustomerKey a JsonProperty with Order = -2. Json.NET probably sorts properties without an explicit order after that, so the key is written first and read first. This is the smallest change that fits how the model already serializes. Settings files written before this change may still have the key after the password, so I need to check how they load. I will also update both doc comments to describe the new ordering.

When ConfigMgrSqlServer changes, the validity of ConfigMgrDatabaseName probably depends on the server, but nothing re-validates it. I could add DependsOn(nameof(ConfigMgrSqlServer)) to the database property, as the site properties do. I am calling ValidateModelProperty directly in the setter instead, so the re-check sits where the server value changes. Before finishing I need to confirm that ValidateModelProperty accepts a value and a property name in that order.

The method ValidateAppPoolUserValidationModel becomes ValidateAppPoolValidationModel. The old name probably does not match the name the validation code looks for, so the InstallWebsite condition is not applied to the app pool lock and logon checks. I need to confirm how these Validate…ValidationModel methods are found and update any callers. I will also correct the comment on the app pool check so it says the check applies only when the website is installed, not on every validation.

Tests should cover the following cases. Editing Hostname re-validates SitePort and AddHostNameToDns. A null port yields a Warning, not an Error. The port conflict message contains the validated port and the site it found. The host-name conflict message contains the host name. Serializing a model with a password and deserializing it gives back the same plain password. Changing ConfigMgrSqlServer refreshes the database name's validation. The app pool checks run only when InstallWebsite is true.